The test harness starts the player directly at scene 1 with a test-supplied main script. It never runs the boot from scene 0. That leaves the whole update path untested: the version gate against the update server, patch download and install, part packs, and the message boxes the boot raises. We want tests that start the game the way a player does, from scene 0, against a real local update server. The tests need to control what that server offers and what sits in the persistent folder. They also need to wait on downloads and worker threads that run in real time, not for a fixed count of frames.

Right now `Run.Start(mainLua, frames)` resets the engine, writes main.lua into StreamingAssets, calls `Player.Start(Data, Data + "-persistent")` and steps a fixed number of frames. The player loads scene 1 straight away, so `CMainwork` runs the test's script with no boot in between. That is fine for Lua tests but useless for the boot. The boot reads a version URL from Settings.ini, fetches local.apk.rev and version.txt, compares them against the persistent `version` file, and downloads zips. None of that can run without a server or without scene 0.

I'll split the entry point. `Boot(mainLua)` only stops, writes the script and starts the player, and the player now loads scene 0. `Clean()` gives a fresh persistent folder and a fresh server folder. Boot tests can then lay out whatever server and local state they need before booting. `Start(mainLua)` stays as the easy path for existing Lua tests. It cleans, writes a server whose versions match the local ones (rev "1.0.0", version.txt with a single 0-1 entry, local version "1"), boots, and waits until `CLuaMain.getInstance().luaBase` is set. That keeps those tests entering the game through the real gate. The `frames` parameter goes away, because how long the boot takes depends on HTTP and threads, not on frame counts.

For the server I'd rather not write an HTTP listener in C#. Python's `http.server` with `--directory` serves a folder of static files, which is all the update protocol needs. I pick a free loopback port by binding a `TcpListener` to port 0, reading the port and stopping it. There is a small race before python binds it, which I accept. The server starts once per test process and is killed on `ProcessExit`. After it starts I poll with `TcpClient` connects until it answers, for up to 100 tries with 50 ms sleeps. Settings.ini carries a fixed URL on port 8765, so I rewrite that URL in the data copy to the chosen port. This happens once, when the server starts, because after the first replace the original string is no longer there.

Frame stepping needs a real-time wait. `Until(done, seconds)` steps the engine loop with short sleeps until the condition holds. It fails the assert after the timeout and dumps the log, so a stuck boot shows why. Reset also has to clear `CMessageBox`, otherwise a box left over from one boot test would be found by the next.

Other pieces move with this. The player has to build scene 0: UI Root in both scenes, and for the boot a StartView holding `CGameVersion` and `CGameFileUpdate`, plus a Boot object with `CGameUpdateView`, `CMessageBox` and `CVersionManager` wired to the labels and sliders. `CVersionManager.Update` has to pump `CTimer`, since nothing else does before scene 1. The update callback should refresh the version. A failed part update must report false instead of carrying on. A pack missing from the server list should be an error, not count as up to date.

The tests should pin down several cases. Equal versions reach scene 1 and run init. A newer server version applies bsdiff patches, adds files and directories, deletes removed files, and writes the new persistent version and `Version_Current`. A corrupt zip, or a pack missing from the server list, does not enter the game and shows a message box that the test can click.